The Riverfolk recruit ability's "spend funds succeeded" iterator wrapper (the nested class `_SpendFundsSucceeded_d__10` inside `RiverfolkRecruitAbility`) never locates its native class or fields. Its members, including the one that must be read and written as a raw 32-bit int shared with the undo iterator, have no native class or field handles to work from. That makes them unusable or unreliable at runtime. The wrapper should find its native class and every captured field the first time the type is used, the same way the other ability iterator wrappers are being brought in line. Code that inspects or resumes this state machine should then behave correctly.

Right now `_SpendFundsSucceeded_d__10` is a sealed partial wrapper over `Il2CppSystem.Object` for the compiler-generated iterator nested in `RiverfolkRecruitAbility`. It carries documented members. One comment notes a field that pairs with `_Undo_d__13` and is accessed as a raw 32-bit int at the native field offset. Nothing in the class registers its native class pointer or resolves field info handles, so there is nothing to compute that offset from. Any accessor that relies on field handles is working against zero or unset handles.

The fix is a static constructor plus a set of static readonly handles, one per native field. The constructor looks up the nested type on the parent's class pointer by its exact native name, "<SpendFundsSucceeded>d__10". It stores the result in `Il2CppClassPointerStore<_SpendFundsSucceeded_d__10>`, calls `il2cpp_runtime_class_init` on it, and then resolves each field by name: "<>3__match", "<>3__stateData", "<>4__this", "<>8__1", "<>l__initialThreadId", the locals "<recruitClearing>5__2", "<spendFundAct>5__3", "<sequence>5__4", "<warriorToMove>5__5", "<tradePost>5__6", "<undoNode>5__7", and the plain "match" and "stateData".

I am choosing eager resolution in a static constructor over looking fields up lazily on each access. The handles are static readonly, so they can be assigned only in the static constructor or a field initializer. The same pattern is going into the Corvid plot iterator, the Duchy dig iterator and the Rat Smugglers move iterator, which keeps the wrappers uniform. I use `IntPtr` to match this file's style; the Corvid file uses `nint`, which is the same type.

Some of the sibling wrappers also resolve "<>1__state", "<>2__current" and a few explicit-interface method pointers. I am not adding those here. Before I finish, I need to check whether any accessor in this class, or in its other partial parts, actually reads the state or current fields or calls those interface methods. If one does, it needs its handle too.

The edge cases are mostly about names. The nested type and field strings have to match the native metadata exactly, angle brackets and numeric suffixes included. A mismatch probably yields a zero handle that fails only later, when a field is read. The parent's class pointer must already be populated when this constructor runs. That probably happens because touching `Il2CppClassPointerStore<RiverfolkRecruitAbility>` triggers the parent's own static setup, but that still needs a look. The int field paired with `_Undo_d__13` depends on a correct offset from its handle, and the undo wrapper should resolve its side consistently.

A test should load the game assembly, force this type's static initialization, and assert two things: the class pointer is non-zero, and each of the thirteen field handles is non-zero. It should also drive a recruit spend through to success, then read and write the paired int field on this iterator and on the undo iterator. Both should see the same value. The same non-zero-handle check is worth repeating for the sibling iterator wrappers being updated alongside this one.